In GetAttachedCompartment, the local names don't say what they hold. One list called attachedStiffenerList actually holds 2D space ids attached to a strake. Others are called result1 and temp1. That misleads anyone reading or maintaining the lookup. The names should describe their contents, and behaviour must not change.

GetAttachedCompartment fetches the section by id. It pulls the ids tied to the strake from StrakeIDListForSpaceID via GetValue, and the comment already says these are 2D space ids. Yet the variable holding them is named attachedStiffenerList. Each id is then mapped through ParentStrakeOfStiffenerToCompartmentMap, and the compartment is added once if it isn't already present. The result goes into result1, and each mapped value sits in temp1. So the names either mislead or say nothing. I'll rename them attachedSpaceIds, compartmentIds and compartmentId.

This is rename-only. I leave GetValue, the map names, the ContainsKey guard and the Contains check that removes duplicates alone. The method stays private, so no callers outside the class are affected. The same kind of cleanup fits elsewhere, such as frames1 becoming bulkheadFrames in GetMidBulkHeadsAndTypes. No test is strictly needed. If I add one, it should check that a missing section returns an empty list, that ids absent from the map are skipped, and that duplicate compartments come back only once, in first-seen order.